The password show/hide toggle on the login/registration screen and the change-password screen doesn't line up with how the fields start out. Hidden passwords should use the Password content type. The eye button should show its hidden-state image from the start, so the first press reveals the password.

Today the scene setup in Adegan sets the login password field to InputField.ContentType.Password. It gives tombolPassword a bare Image with no sprite. The ShowHintPassword handlers in RegistrasiLoginScript and GantiPasswordScript, however, test for ContentType.Alphanumeric as the "hidden" state. A field that starts as Password therefore falls into the else branch on the first press and is set to Alphanumeric, which on Unity's InputField shows the text anyway. The button also gets sprite 0 instead of 1, so the icon and the state disagree until the second press. I am switching the hidden state in both scripts to ContentType.Password, since that is what actually masks the text. I am keeping the existing sprite convention: 1 means Standard, 0 means hidden.

For the button to match from the start, Adegan gives it the hidden-state sprite, built as new Sprite("mata 0"). That constructor probably belongs to this project's setup helpers, and it needs a look to confirm it resolves the intended asset. It should be the same image as gambarTombolShowHintPassword[0]. In GantiPasswordScript each field flips on its own content type, so its three fields also need to start as Password wherever they are set up. A test should pin down three things: the first toggle goes Password to Standard with sprite 1, the second returns to Password with sprite 0, and the initial sprite matches.